Opening the photo editor crashes with a NullReferenceException when the saved "imagePathway" preference does not point to a loadable photo, for example when it is an empty string. The editor should open without an exception and leave the previewer without a photo. Saving should then report the existing "choose a photo first" alert.

Right now setup in Edit_Script reads imagePath from PlayerPrefs. It then reads .height and .width straight off EtceteraAndroidManager.textureFromFileAtPath(imagePath) with no check. If the path is empty or the file will not load, that call probably returns null, and the property access throws. The later guard `imagePath != null` does not help either. GetString probably never returns null, since it gives a default string, so that guard passes even for an empty path.

The real question is whether a texture loaded, so I'll guard both places on the texture result being non-null. Checking for an empty string would still miss paths to missing or unreadable files. Edit_Script_2 has the same block and needs the same fix. With the guard in place the size fields keep their previous values, so the Save path still needs to show its "Load Photo Texture Error" alert. The editor test that sets an empty imagePathway should assert that no exception appears, and that Save still shows that alert.